The chart rendering code is hard to follow because key members carry opaque names with no meaning. Two examples are the alignment value used to centre series titles and the routine that fills a title's background rectangle. Reading how a series title is placed, filled and bordered means guessing what each call does. I want these members, and the matching ones used by the polar, axis and title drawing code, to have descriptive names. Rendering must not change at all: titles should still appear centred on their projected point, with the same fill and border.

Where the series title is drawn, the code builds a BatchTextDrawItem for the title text and passes Alignment.rbgsk for both the horizontal and vertical arguments. It then computes vRect so the measured title size (rbgwz) is centred on titlePoint, and hands that rectangle to rbjvw along with the fill, angle and border settings. The comment beside vRect says the rectangle is centred, and the text should line up with it. That tells me rbgsk is the centre member of Alignment, so naming it Center states what it already means. The same call appears in the polar sector title code, so both places should use the one name.

rbjvw fills a shape: a rectangle, a PointFloat that here is (0.5, 0.5), a fill, a RectangleRD, an angle and border parameters. In the polar code, rbjvv fills a sector's shape with four arguments. I plan to give both the name FillShape as overloads, not two names for the same idea. Their parameter counts differ (four against eleven), so overload resolution should stay unambiguous. I still need to check every other call site so that no argument list lands on the wrong overload through implicit conversions.

This is a pure rename, so every reference across the project has to move with it. That includes rblol.rbgkq becoming mibMouseOn.Item, rbqlj becoming m_rectAxisActiveArea, and the WinForms title fields natzv, natjb and natja becoming m_rectDraw, m_font and m_color. Alignment is probably a public enum, so code outside this project that names the old member would break; that needs a look. Comments that still mention old names, such as the one about rbqlj.Y in the axis layout, should probably be updated so they don't point at members that no longer exist.

No behaviour should change. A test should render a chart with a visible series title and check two things. The text should be centred on the projected point. The filled and bordered rectangle should match the centring example in the comment, where point (300, 200) with size 80x20 gives (260, 190, 80, 20). The same check is worth doing for a polar sector with a highlight fill, so the second FillShape call still draws over the normal fill.